Under Mono, the pension and privilege grids on the person card's pension page do not show their rows properly. The kind and document columns should show their titles from the reference books, not raw values. Double-clicking a pension row should open its edit dialog with that row's kind and document selected. Pressing OK without changes must leave the stored record as it was.

Today the designer code in InitializeComponent sets dgvPriv.DataSource to bsPriv and dgvPens.DataSource to bsPens in the middle of building each grid, right after its columns are added. Under Mono the grid apparently binds its columns only when it receives the data source after the form is initialised, so the assignments made there leave the columns unbound. I will move both assignments into the PensionPriv constructor, after InitializeComponent returns. Mono's combo cell also shows its raw value, so right after binding I will call IXDARIA.Core.Forms.ControlsService.NameComboValues on both grids. That should make the kind and document cells show the titles from the books. I still need to check that this helper exists and that it handles these combo columns.

The edit dialog, fmEditPensionPriv, has its own problem. Under Mono its lists bind at their first items when the form is shown, which drops the caller's SelectedValue. Giving it a BindingContext once its lists are in place should keep the values the caller set. A test should insert a pension whose kind and document are not the first items in their lists. It should then invoke dgvPens_CellClick, assert that the dialog shows "По старости, Справка органа СФР", press OK, save, and check that type_id and doc_type stay 1 and 2.